The OQC out-of-box inspection bill source imports a number of namespaces it does not use, several from the defects area that is being cut down. The stale imports get in the way of the build. The file should import only what it actually uses, with its behaviour unchanged.

This file imports CYVIVO.Defects, CYVIVO.Defects.InspectionItems, CYVIVO.Defects.Rules, CYVIVO.MessageHandling, CYVIVO.BaseService.Services and CYVIVO.Database. As far as I can tell, nothing in it refers to any type from those namespaces. The defects module is being reduced to a small core in CYVIVO.Defects.InspectionItems: CompareType, CheckTag, InspectionMode, InspectionItemBase and a lookup controller. Some of the old namespaces will probably stop resolving, and an unresolved using is a compile error in C#. So I drop every import the file does not need, including the InspectionItems one, rather than keeping it just in case. The other bill and standard files get the same cleanup.

I keep CYVIVO.Common, Domain, Domain.Validation, ManagedProperty, QMS.Common, OQC, Resources, Core.Items, DataAuth and both Configs namespaces. Missing types will show up as compile errors. The real risk is extension methods: removing a namespace could silently rebind a call to a same-named method in another imported namespace. I still need to check for that. The build should pass, and the bill's properties and validation rules should behave as before.